The WFP client's login and logout handling has gaps. When the first login path throws, the exception is swallowed silently, so the UI never learns that connecting to the server failed. Re-logging in or failing mid-login also leaves the real-time sensor data subscriptions half-torn-down, and the logged-in flag can stay set after a failure. Login failures should always be reported to listeners, and re-login should cleanly detach the existing data subscriptions.

In the first login routine, the catch block is empty, so any exception disappears and subscribers to OnClientLogin get no failure notice. The second login routine already builds a ClientLoginEventArgs with "登录服务器失败:" plus the exception message and raises OnClientLogin. I'll do the same in the empty catch so both paths behave alike. The re-login path currently unsubscribes SensorValueArriveEventHandler directly from m_KJAServerObject.On_KJARealDataReleasetEvent. That doesn't match the wrapper flow: the server event probably feeds m_KJAWraper.FunReleaseKJAData, and the wrapper raises On_KJASensorValueDataReceived, which our handler listens to. So when m_IsLogin is true I remove both links: FunReleaseKJAData from the server event, and SensorValueArriveEventHandler from the wrapper event. Otherwise a repeated login probably stacks a second handler chain and delivers every reading twice. I still need to check that the subscribe side wires exactly these two.

In the failure catch I change the cleanup to detach our handler from the wrapper event instead of the server event. I also move the m_IsLogin = false reset outside the null check on m_KJAServerObject, so a failure before the server object exists still clears the flag. Tests should show three things: a thrown login raises OnClientLogin with the failure message, two consecutive logins deliver each sensor value once, and m_IsLogin is false after any failed login.